The shader patch root node no longer builds against the reworked graph runtime. Its output texture pin is still created the old way, by a bare name string and as a concrete pin type. It should compile again and still expose the same "Output" texture to the rest of the graph.

Today ShaderPatchNodeInstance keeps its output as a GenericDataSourcePin<IDxTexture2D>. It creates that pin in CreateControl by passing the string "Output" to Container.PinFactory.CreateDataSource. The runtime around it is being moved over to PropertyMetadata and interface types. Pins now carry a Metadata property, pin directions are Source and Sink, and containers are built through NodeInstanceCreationArguments. So the factory probably now takes a PropertyMetadata and returns an IDataSource<T>, not the concrete generic pin.

The smallest fix is to wrap the name in new PropertyMetadata("Output") and type the field as IDataSource<IDxTexture2D>. Keeping the concrete type with a cast would tie this node to one pin implementation for no gain. I need the SeldaVik.Runtime.Graph and SeldaVik.Core usings for the new types. Any code that reads the texture field through members only on GenericDataSourcePin still needs a look. A check should confirm the node still exposes one source pin named "Output". That pin should return the same fixed render target as before.